WAV files loaded into SoundEffects come out wrong unless they are stereo. The output size and the channel count handed to SoundEffect do not follow the file's real layout, so mono IMA ADPCM and some PCM files decode badly. Mono and stereo PCM and IMA ADPCM should all load correctly.

LoadSound sizes its output buffer from decoder.GetPCMSize() and then calls Decode with decoder.GetNbEffectiveSamples(). That raw sample count is probably not the unit Decode expects. The decoder has GetNumSamplesPerDecode, which takes the effective sample count and returns the amount Decode should be asked for, so I route the count through it rather than converting it myself in LoadSound. The SoundEffect channel flag currently comes from mFmtHeader.numChannels. I take it from decoder.GetChannel() instead, so the flag matches whatever layout the decoder actually wrote into the buffer.

Two other pieces have to change with this. The ADPCM decoder computes m_pcmSize with a hard-coded factor of 2 for channels, which is wrong for mono. It needs to use m_formh.numChannels. The PCM decoder's byte-widening loop runs over totalSamples and ignores blockAlign, so it needs to run over every byte read and place each one according to blockAlign. Tests should decode small mono and stereo IMA ADPCM blocks whose sample values are worked out by hand, including clamping at 32767 and -32768. They should also cover PCM ramps, and check that the channel count passed to SoundEffect matches the file.